Several order-line calculations give wrong totals, and they show up around sets, tax parts and cancellations. A fixed-amount discount on a set is taken again for every element, so the order comes out far too low. Tax parts treat the stored negative discount as if it had the opposite sign. The parent of tax parts loses its share of the discount. Cancelling a line with children builds negative children that never end up on the negative line. Separating a set misses elements that only the set itself holds. Order totals need to match what the cashier entered.

Discounts in this service are stored as negative values, and RefreshProperties adds them to the subtotal. The tax-part builder does the opposite and computes TotalDue as SubTotal minus DiscountValue. Its own comment admits that the convention flips once RefreshProperties runs on the part later. So a tax part with a discount first shows a raised total, and the figure changes when the line is refreshed. I will add the discount in the builder as well, so both paths agree. The net-of-tax figure still goes through DailyTaxHelper.ExcludingTax, and TaxAmount is still the difference. I will rewrite the comment to say that the two paths now differ only there.

Once the tax parts exist, the parent keeps only what is left of the entered price: addInfo.UnitPrice minus the sum of the parts' prices. Its discount, though, is set to zero. That makes sense only if the parts' discounts add up to the parent's whole discount, and nothing in this code guarantees that. I will treat the discount the same way as the price. The parent's DiscountValue drops by the sum of the parts' DiscountValue, so parent plus parts still add up to the discount that was entered. DiscountPercentInfo stays cleared, as it is now, because a leftover amount is no longer a percentage.

InternalSetDiscountSalesOrderDetailOffline recurses into the children before it handles the line itself. With a rate, each child computes its own share from its SubTotal, which is right. With a fixed amount, each child is given the full amount, so a set with two elements has the discount taken three times. I could split the amount across the children in proportion, but that brings in rounding and the question of where leftover cents go. Keeping the whole amount on the line the user picked is simpler and matches what was entered. The recursion will pass 0m to the children, which also clears any discount they had before, and I will update the summary to say so.

For cancellations, the caller's comment says InternalCreateAndAddNegativeSalesOrderDetailDetail only builds and returns a negative child, and the return value is thrown away. Despite its name, that branch never attaches anything. Catching the result in the caller would also work, but then each caller would need to know how to link it, and deeper levels would still be lost. So the function itself will do the linking. It appends the negative detail to parentSalesOrderDetail.SalesOrderDetails (starting a new list if that is null) and calls SetContainsDetailsFlag on the parent. It points the original's CancelledSalesOrderDetailId at the negative line, recurses into the original's own children with the negative line as their parent, and refreshes before returning. I will fix the caller's comment too. I still need to check that nothing else links these children separately, or they would be added twice.

SeparateSetOffline only looks in opSalesOrder.SalesOrderDetails for lines whose parent is the root. An element that sits only in the root's SalesOrderDetails array is never freed, and it disappears from the order once the root's children are replaced with the tax parts. I will build one list from both sources, skipping array entries whose ids are already in the dictionary so that nothing appears twice. Each non-tax-part element in that list loses its parent link and its element flag, and it is added to the dictionary if it is missing. The root's new children come from that same list. Tax parts still keep their ParentSalesOrderDetailId, so they stay behind as the root's only children.

Tests should pin down two scenarios. A set priced 10 with two elements of 2 each, at a tax rate of 0.1, given an Amount discount of -3, should total 11. That means the discount is taken once, not three times. Separating a set whose element exists only in the set's array should put that same object into the dictionary with a null parent, and the order should total 12.